The record parser in the V30 namespace is hard to read because its local names say the wrong thing. The first and last entries of the field list are called "objects" although they are fields. The number read from the record end field is called a length although it is a field count. The parsed record type is a capitalised local named like a type, and the block-cutting loop works on sequences with unclear names. I want these names to match what the values actually hold, so the validation and block extraction can be followed and reviewed. Parsing behaviour must stay exactly the same.

Today GDTRecord's TryParse takes the field list and rejects it if it has one entry or fewer. It checks that the first entry is a RecordIdentifier field. Unless IgnoreStandard is set, it also requires the last entry to be RecordEnd, with integer content equal to the number of fields. It then parses the first field's content into a GDTRecordType and checks the value with Enum.IsDefined. After that it cuts object blocks out of the list lazily, removes the record-level and consumed fields, and builds the GDTRecord. The logic is sound. The problem is that the names work against a reader.

firstObject and lastObject hold GDTField values, which clashes with the real GDTObject blocks parsed a few lines later. fieldLength is compared against fieldList.Count(), and the comment above it already says the end field holds the number of fields, counting itself, so the name contradicts the comment. The parsed enum is a local called Type, which reads like System.Type and sits next to a typeof expression. The comment after Enum.IsDefined already talks about parsedType, so the code and the comment disagree. In the block loop, importantMasterFields and importantFields say nothing about their roles. The first is the rest of the list still to scan, and the second is the fields of one block up to, but not including, its closing field.

I rename only: firstField and lastField, fieldCount, parsedType, remainingFields and blockFields. I considered rewriting the block extraction with an explicit index, since the repeated SkipWhile, TakeWhile and Skip over a deferred sequence is costly to read and to run. But that would change evaluation behaviour and needs its own review. Here I want a change that can be checked at a glance to alter nothing. Keeping the lazy form also keeps the existing comments about TakeWhile stopping before the closing field and taking one extra field still accurate.

The edge cases to keep intact all live in the unchanged logic. A list of one field fails early. A non-numeric end field fails the integer parse. A count mismatch fails. A type string that parses but is not a defined member fails Enum.IsDefined. When no opening ObjectIdentifier remains, SkipWhile yields an empty sequence, blockFields is empty, and the loop ends. The renames must not shadow anything, and none of the new names collide with other locals in the method, so the out declarations stay valid.

Other code gets the same treatment. GDTObject's TryParse uses the same firstObject and lastObject pattern for its opening and closing fields, so it should use the same names. In the V21 field parser, objectLength is really the length prefix and objectIdentifier is the field code, so those names should change too. The object classes in the V30 namespace also carry separate result declarations and an unused ret variable around TryParse calls. Inline out variables express those more directly, and the comment about ignoring the TryParse result stays true.

A test should pin down that nothing changed. A well-formed record whose end field count matches should parse to the right GDTRecordType. Its object blocks should appear in DiscoveredObjects and not in Fields, and the identifier, end and length fields should be stripped. A mismatched count should return false unless IgnoreStandard is set. Running the existing parser tests before and after gives the strongest check here.